The core test suite pins behaviour we no longer want to guarantee there: that parsed audio frames compare equal by their bytes, and how routine tracks with a player context deserialize. Core tests should cover only what core is meant to promise.

The parser test builds a stream of eight frames of 0x00, one of 0x55 and two more of 0x00. It parses the stream through an AudioParser with 128 and then makes three checks. A frame with 0x55 at byte 10 must exist. Two silent frames must be Assert.Equal. A silent frame must differ from the loud one. That last pair only holds if AudioFrame has value equality over Data, so the test turns that equality into a contract. I could rewrite it to compare Data sequences directly. That would only re-test slicing, which the remaining test already touches by checking the first four bytes against FrameHeader. So I would rather drop the test outright than keep a weaker copy.

In the API test file, the TrackWithContext test goes too, along with the Playback and Support usings it needed. After removal I need to check that the Frames helper, FrameHeader and the List/Linq usings in the parser file are still used by what remains, and tidy anything left unused.